The part-and-three-points input routine is confusing to maintain. When it collects the user's picks it calls the picked part an "edge", the first two points "cylinders", and only the last point the "origin". The code that later reads those inputs treats the second entry as the origin and the remaining points as direction points. The work-plane variable also has a name that implies a special coordinate system, though it is just the current work plane. The names should say what each input really is, so nobody reorders or misreads them. Nothing the user sees should change.

Today DefineInput asks for one part with PICK_ONE_PART and then three points, and returns them in that order as four InputDefinitions. The locals are oEdge, oFirstCylinder, oSecondCylinder and oOrigin, and the list is called oPointList, even though its first entry is a part identifier and not a point. Further down, the code that consumes the inputs reads oInput[0] as the part identifier and oInput[1] as oOrigin. It then moves oOrigin, oDirectionPoint1 and oDirectionPoint2 from the current work plane to global and stores them in m_oInputs. So the point picked second in DefineInput, which is named oFirstCylinder, is the one used as the origin. The point named oOrigin in DefineInput ends up as a direction point, probably the second one, though I still need to check which indices feed oDirectionPoint1 and oDirectionPoint2.

Nothing here is a runtime bug. The problem is that the names in the two places disagree, and the picking side is the misleading one. The transformation plane is called oThroughEdgeCoordinateSystem, but it comes straight from GetWorkPlaneHandler().GetCurrentTransformationPlane(). The comment next to it already calls it the current work plane.

I could instead reorder the picks so that the point called origin is picked last. That would change what users click, and it would change how the input list of existing instances is read. That is a real behaviour change for a cosmetic problem. Renaming keeps the pick sequence and the list order exactly as they are, and it makes DefineInput use the same vocabulary as the consuming code. I will rename the part to oPickedPart and the list to oInputList, because it holds more than points. The three points become oOriginPoint, oDirectionPoint1 and oDirectionPoint2, in pick order. The work-plane variable becomes oCurrentTransformationPlane at its declaration and at its three uses. The consuming code keeps its names, since those are already correct.

The thing to be careful about is not slipping in any order change while renaming. The four Add calls must keep the part first and then the points in the order they are picked. A test should pin down that the returned list has four entries in that order, and that entry 1 ends up in m_oInputs.OriginPoint after the transform. It should also check that the transform is still applied to every point when the work plane is not global.